The head-start offer script is hard to read and easy to get wrong. Its coin price field is misspelled as "Coast". A local variable in both the rising and falling branches reuses the name of the stored start-height field, so that field has to be reached through "this.". The intermediate values have names that say nothing. The comment above the rising calculation also misstates the rule. I'd like this cleaned up so the code and its comment plainly say what the offer charges and where it starts you. Prices, displayed text and stored heights must stay exactly as they are now.

At the moment each branch reads the player's best from PlayerPrefs, either "Best_UP" or "Best_DOWN". It stores the best in a local float named Height, which shadows the private field of the same name, and caps it at 8000 or -8000. It then divides by 1000 into Height2, floors that into he, and multiplies by 500 into he2. The result is written to the field through this.Height, negated in the falling branch. The price is floor(he2/60), stored in the field Coast. Meter and Coin show the distance and the price, and the object destroys itself when the price is more than the player's "Gold". OnClick later subtracts Coast from gold.

What is actually wrong is readability. Coast is a misspelling of Cost. The shadowing local means one misplaced "this." would quietly change which value gets written, and in a script where the field is the output that matters. Height2, he and he2 hide the idea that the head start is 500 m per whole thousand of the capped best. The rising comment says "half the best, rounded down to whole thousands". That is not what the arithmetic does: a best of 3700 gives 1500, not 1000 rounded down from 1850. The worked example in the same comment is right, so I'll rewrite only the rule.

I'll rename the local to best, the floored value to thousands, and the distance to start. Then the field Height can be assigned without qualification. I'll rename Coast to Cost everywhere, including OnClick. The field is private, so no other script should depend on that name. I'll also drop the redundant (int) cast around FloorToInt. I'm deliberately not pulling the two branches into a shared helper, even though they're nearly identical. The only differences are the key, the cap sign and the negation, and a straight rename keeps the change easy to check line by line against the old behaviour.

The arithmetic has to stay identical. best is still a float, so best/1000 and -best/1000 are float divisions, just as the old explicit (float) casts made them. Negating before dividing in the falling branch gives the same value as before. The caps use the same comparisons, and the afford check is still a strict greater-than against "Gold". The falling branch still stores a negative start height while showing and pricing the positive distance. I'm not changing any behaviour for unusual saved bests, such as a negative "Best_UP". That would be a separate decision.

A test should pin the observable outputs. A rising best of 3700 should give a displayed "1500m", a price of "x25" and a stored Height of 1500. A falling best of -3700 should give the same text with Height -1500. Bests past the cap in either direction should produce the same result as exactly 8000. An offer priced above the current gold should still be destroyed. Calling OnClick should reduce gold by exactly the shown price.